In the dragon nest's crystal window, a crystal that has finished hatching still shows the lock icon, even though the countdown panel says "The crystal has hatched: take it out." The hatched crystal should appear unlocked so players can see it is ready to take out.

CrystalItem.RefreshUI switches m_Lock on whenever m_Data is non-null and m_Data.Countdown is above zero. Countdown is probably the value stored when hatching began, so it stays positive after the time runs out. The window's text logic already knows the crystal has hatched, but the lock does not, and the two disagree. The fix is to base the lock on m_Data.GetCountdown(), which probably gives the time still left, so the lock matches the remaining time. The null check stays as it is. Other callers that read Countdown as "time left" still need a look for the same mistake.

The test should walk the real flow. Open nest 10202 through its function-circle button, pick crystal slot 0, wait three seconds, close the window, then open it again. It should assert a clean exit, the hatched text in CountdownPanel, and that root/CountdownPanel/crystalItem/Lock is inactive.